The channel property views in the manual GUI check every VTSInterface call result against a bare 0 literal. Examples are ResetMinMax, SetPWMRepeats, SetWFPause, SetWFTimeIncrement, SetWFStartPoint, SetWFStartDelay and LoadWFVoltage. This hides what the number means and ties the views to the raw integer encoding of device results. These checks should read against the named "no error" result from the shared error-code definitions. The aim is that the intent is obvious at each call site and the checks stay correct if the interface's return type becomes a proper enum.

Every setter in this channel view follows the same pattern. I check that the edited item is the one being handled, often range-check its value with CheckIfValueIsInRange, and call a VTSInterface method with "VTS::" plus the channel name. If the call's result is not equal to 0, I put an error on the control through LvController.SetError. In the waveform load path, a nonzero result from LoadWFVoltage means the load was refused at once. There mCurLoadRequest is failed and cleared, so no asynchronous response is waited for. The code works, but 0 is a magic value whose meaning a reader has to infer.

The real issue is type clarity. The sibling channel views have the same bare comparisons for SetPWMMeasurementDuration, LoadWFBitStream, the PWM resistance and voltage setters, and others. The success code is ErrorCode.NoError in ZenraRo.VTSystem.Common. I will compare against that name everywhere, so the condition reads as "the device reported an error." That also lets VTSInterface return ErrorCode rather than int. Once it does, a comparison with a literal 0 still compiles in C# because of the implicit zero conversion, but a named member is the honest comparison.

I could add a helper such as IsError(result) or wrap each call in a method that sets the error itself. That would rework every branch across several views for little gain, and it would hide which ErrorMessages entry belongs to which call. Putting the named constant straight into each existing condition keeps the control flow identical and the change easy to review. Checking with a "> 0" style test is also out. It assumes that error codes are positive, which I cannot rely on. Only inequality with NoError matches the current "!= 0" semantics, provided NoError has the value 0. I need to confirm that in the enum before relying on it, because if it has any other value, every check here inverts.

I must not change evaluation order. The short-circuit && chains still run the range check before the device call. Out-of-range values therefore never reach the hardware, and the (int) truncation of repeats and start point still happens only after validation. The null checks on mTbxWfRepeats, mTbxPause and mTbxTimeInc stay where they are. The load path must still fail and null out mCurLoadRequest only on an immediate refusal. The SetMeasurementModeVT2816 call ignores its result, and I am leaving that as it is rather than widening this change.

Other files need the same treatment: the PWM property view and the bitstream and waveform views. One of them needs a using directive for ZenraRo.VTSystem.Common to resolve ErrorCode. This file probably needs the namespace imported too if it is not already. After that I should search the project for any remaining "!= 0" checks on VTSInterface results, so the convention ends up consistent, and check whether any caller stores the results in int variables.

For tests, I want a fake VTSInterface or a test hook that returns NoError and then a non-success code for each setter here. With NoError, no SetError call should happen. With a failure code, SetError should fire with the matching ErrorMessages entry. Out-of-range inputs should not invoke the device at all. For LoadWFVoltage, a failure code should leave mCurLoadRequest null, and success should keep the pending request.